Under Mono, the outlay view window lays out wrongly. It grows wider each time it is opened, and on first use, when no size has been saved yet, it starts out smaller than its minimum. The window should open at the same sensible size that .NET gives it.

At the moment the constructor builds a Sizer after InitializeComponent, and the Sizer already scales the layout by the chosen font size. The form's own AutoScale is also still active, so the form gets scaled a second time against the system font. On .NET the system font matches the designer's font, so the second scaling does nothing. Mono's font differs, and that seems to be what widens the window each time. I set AutoScale to false in the constructor so that only the Sizer scales the form. FormFindOutlay needs the same line.

In FormViewOutlay_Load, the sizing starts from the current Size. Before any size has been saved that is 0,0. .NET raises a size below MinimumSize up to the minimum, but Mono does not, so the layout starts without the designed margins. Before TheSizer.Update runs, I clamp Width and Height up to MinimumSize. I use Math.Max on each axis separately, which leaves an already larger size untouched. A test should open the form twice under Mono and check that the width is the same both times, and should also check the first open with no saved size.